The view code that draws and edits text and tilemaps no longer builds against the current text document and error-code API. The null-argument checks, the anchor-based horizontal alignment of nested controls, and the mouse-driven cursor placement all call things in a form that no longer matches. I want this file to compile and behave as before: null text or tilemap still raises a NullObject error, anchored controls still align correctly, and clicking still moves the cursor to the clicked character.

Right now the null guards in the text and tilemap setters raise Exec.ErrorCode.NullObject. The alignment loop walks up the parents and, when a graphic g is a Control, subtracts g.Width times its AnchorX. The mouse handler calls text.MoveCursorTo(true, i) with the boolean first. None of these fits the code around them anymore. Other files in this namespace, such as the new texture generator, name error codes with plain ErrorCode, so I'll use the same short form here. Probably ErrorCode is reachable unqualified, through a using directive or through the base class, and the Exec. prefix now resolves badly or at least looks inconsistent. I'll confirm that when it compiles.

For the width, the branch has already checked that g is a Control, and it already casts g to read AnchorX. Reading Width through the same cast keeps the expression consistent and avoids relying on the base graphic type having a matching Width. I could restructure it into a pattern-match variable, but a minimal cast keeps the alignment math the same. For MoveCursorTo, the text document's signature now takes the index first and the flag second. I'll swap the arguments and keep the flag as true, so the click keeps its current meaning.

Other callers of MoveCursorTo elsewhere in the project probably need the same reordering, so I'll search for them. Tests should check that clicking at a screen x moves the cursor to the index from mapScreenCoordsToIndex. They should check that a nested anchored control is offset by its own width times AnchorX. They should also check that passing null text or a null tilemap raises NullObject and returns without changing state.